When several sales batch price-adjustment bills are audited together, the decision to make them effective automatically is currently made once for the whole batch. It uses the "AdjustEffectWithoutClick" sales system parameter of only the first bill's sales org. If the bills belong to different sales orgs with different settings, some bills are made effective, stamped and reported even though their own org does not allow it, and others may be skipped when their org does allow it. Each bill should follow its own sales org's parameter, and only those bills should be made effective and reported.

In EndOperationTransaction the code reads SaleOrgId_Id from the first data entity only and falls back to 0 when there are none. It then fetches AdjustEffectWithoutClick for that single org. If the value is true, it passes the entire DataEntitys array to BatchEffective.SetEffective and, on success, loops over every bill, calling UpdateBillActiveData with bill["ID"] and reporting it by number. When there are no entities, SetEffective still receives a null or empty set. The bug comes from reading one org for the whole batch while the bills can come from different orgs.

The direct fix is to filter the bills by their own org's parameter. I'll take DataEntitys, or an empty array if it is null, and keep each bill whose SaleOrgId_Id returns true from GetParamter. Only when that filtered set is non-empty do I create a BatchEffective, call SetEffective on just those bills, and stamp and report them. This also removes the old case of calling SetEffective with nothing. I considered another route: group the bills by org and call SetEffective once per group, so each org's result stays separate. I'll keep a single call with one success flag for all selected bills, as before, so the transaction behaves the same as today, only with the right set of bills. The filter does call the parameter service once per bill rather than once per org. That may be worth caching later, but it is correct as written. The "ID" key and the rest of the per-bill loop stay as they are.

A test should audit two bills, the second moved to org 20, where the parameter lookup for org 20 returns false. PL001 should be reported and PL002 should not, and the load and update for the skipped bill's price list and FID should not happen.